When a seller is loaded by profile ID, only the seller row comes back and its `profile` is left empty. Callers such as the controller need the seller's own profile details to set up the current client session. Loading a seller should also return its profile, without the password.

Right now `GetSellerByID` runs one query built from `ServiceLink.Seller.Columns` and `From`, filtered on `s.profileID`, and returns that. The `profile` property is never set. The controller that copies a seller's profile into `Session["ClientInfo"]` has been reading `sel.profile`. It needs to read `seller.profile` and get real profile data there, which this method does not supply today. I will run a second query, `Db.One<Client>` against `Profile` for the same profileID, and assign the result to `seller.profile`. I list the columns explicitly instead of using `SELECT *` so the password never enters the object that ends up in session.

The doc comment says `Db.One` returns an empty Seller when no row matches. I am probably relying on it to return an empty Client in the same way rather than null, but that still needs a check. Otherwise the controller's `curClient.profileID = Id` would fail for an ID that has no profile row. A test should cover both cases: a seller comes back with its profile fields filled and no password, and an unknown ID returns an empty seller whose profile is not null.